When the elevation sync runs over a lot line that is a multi-leg polyline, and the polyline's end touches a right of way, that end node is counted twice. It is counted once as the line's end and again as the end of its last leg. The reported number of nodes on the road edge and nodes elevated is inflated. Each node should be counted once, so the result figures can be trusted.

In the service, the per-lot-line loop walks `EnumerateNodes(lotLine)` and, for each node with an original position, looks it up against the road-edge grid and tallies the outcome in `Result`. For a polyline lot line, that enumeration probably yields the line's own start and end nodes and also each leg's nodes. The shared end therefore comes up twice as the same `NodeWrapper` instance. It gets bumped into `NodesOnRoadEdge` and `NodesElevated` twice, even though the elevation itself ends up the same. I still need to confirm in `EnumerateNodes` that the shared node is the identical object rather than an equal copy. Reference-based `Distinct()` only helps in the identical-object case. Calling `.Distinct()` on the enumeration is the smallest fix. I could rewrite the enumerator to skip leg endpoints that match the line's ends. But other callers may rely on its current shape, and that would be more intrusive. Null nodes can still appear once after Distinct, and the existing null check handles them.

The test should build a three-vertex polyline whose last vertex, (50, 0), lies on a right-of-way line running from elevation 100 to 101. Interpolating along it gives 100.5 at that point. The lot line comes from `CurveProcessor`, so it is a real polyline wrapper with legs. The test should assert that `NodesOnRoadEdge` and `NodesElevated` are each 1 and `NodesAlreadyAgreed` is 0. That pins the counting to once per node, and it also shows the node was elevated rather than treated as already agreeing on a second visit.